When the player leans moderately after a strong lean, the temporary speed boost (VelAdd) drops to zero almost immediately instead of holding and wearing off as intended. The boost should carry through that lighter tilt band and only fade afterwards.

In the branch of the Fisica update that sets mensaje to "1", DragVelocity eases toward 0.44f. VelAdd is then computed as a Lerp that starts from DragVelocity, not from VelAdd. With drag near 0.44 and a small Time.deltaTime * 0.1f factor, the result stays below 1, and the int cast turns it into 0. So the 20-point boost set by the strong lean is wiped out as soon as the player's tilt falls into this band. A comment next to the line already notes this. The fix is to lerp from VelAdd itself toward 60f and drop that comment. At normal frame times each step probably adds less than one, so truncation keeps the value at 20 rather than letting it creep upward.

The existing test only tilts to -0.5 and waits for the boost to expire, so it never exercises this band. I am extending it: after the strong lean, tilt to -0.6 and run 0.5 seconds, then assert VelAdd is still 20. Then tilt to -0.5 and run 12 seconds, and check that IncrementoActivado, VelAdd and incrementoDragVel all reset as before.